A `cocina_receta` row loaded by id, by id with a field list, or from a data row with Strict concurrency does not behave like a Strict row. The option is only recorded after the row's data has been read, so whatever the load does differently under Strict does not happen for that object. Loading a recipe with Strict should give the same concurrency behaviour as other tables, so that saving over a row someone else changed is caught.

The three protected `Cocina_receta` constructors that take `ConcurrencyOptions` set up state, fill `_internalNameDictionary`, and then load the row through `Get(id)`, `Get(id, fields)` or `Fill(dr)`. They record `_oldPrimaryKeyValue` and assign `_concurrency = concurrency` only at the end. While loading runs, `_concurrency` still holds its default. I still need to confirm this, but I expect `Get`/`Fill` read `_concurrency` to decide whether to keep the original column values that a Strict save later compares against. If so, a Strict object loaded this way has nothing to compare, and its Strict check silently does nothing.

The simplest fix is to make the assignment the first statement in each of these constructors, so the option is in place before any loading. I prefer this to passing the option into `Get`/`Fill` as an argument or setting it again after loading. Those approaches would change method signatures or leave the order fragile. The `DataRow` constructor matters here too: the `DAO` list classes build their rows through it with their own concurrency setting, so Strict lists would break the same way. The other generated table classes probably have the same ordering and need the same fix.

A test should load a recipe under Strict by each of these routes, change the same row through another object, then save the first object and expect the concurrency check to fire. It should also check that Ignore still saves normally. A reflection-driven test over every DAO table type, run against a fresh database built from the shipped schema, would catch any table still getting the order wrong.